When the short distance unit is set to fathoms or cables, height values are written in metres even though they are labelled "ft". Heights should be written in the same unit they are labelled with, so that the number and its label agree.

The height formatter picks its unit from ENFormat.FrameworkCulture.Units.ShortDistance. Feet converts the altitude with Units.M2ft, while Meters, Cables, Fathoms and NauticalMiles all write the raw metre value. HeightUnit labels cables and fathoms as feet, so with either setting a 10 m height comes out as "10.00 ft". The fix that matches the label is to move Cables and Fathoms into the Feet case, so they get the same conversion and the same ndec-based format string. I keep NauticalMiles with metres, and I do not change the label side. Converting heights into fathoms or cables would not match what HeightUnit reports, and it would be a strange unit for altitude. The comment above the switch needs a sentence saying why these units give feet.

A test should set ShortDistance to Fathoms and then to Cables. For each, it should check that HeightUnit is "ft" and that FormatHeight(10.0) returns "32.81". The test must restore the saved unit afterwards, because the culture setting is shared state.